The JSON serializer mishandles several inputs. Decimal, byte, short and similar small numeric values do not come out as plain JSON numbers. A property whose getter throws can leave a half-written fragment behind. When the caller gives no recursion limit, an object graph with a cycle recurses without end. The serializer should always produce valid JSON, skip any member that fails, and stop on cycles by emitting the max-recursion marker.

In Serialize, passing maxRecursion of 0 turns into UInt32.MaxValue. That means a graph where a Node's Child points back to its parent keeps recursing until the stack gives out. I'll make 32 the default limit instead, so the existing marker string gets written wherever the limit is hit. The numeric type checks cover Single and Double. Decimal, Byte, SByte, Int16 and UInt16 probably fall through to some other branch, because the IFormattable route is missing for them. I'll add a branch that formats them with "G" and the invariant culture. That gives "2.5" no matter what the thread culture is.

In the property and field loops, the try/catch skips a member that throws, but the builder has already received the comma, the key and maybe part of the value. The output ends up broken. I'll record builder.Length before the try and restore it in the catch, rather than building each member into a separate StringBuilder. Restoring the length is cheap, and firstOccurence stays correct because it is only cleared after a member succeeds.

Tests should pin these down. An array of decimal, byte and short should give "[2.5,7,-3]". A Faulty type with a getter that throws should produce only First, Last and getType. A two-node cycle should serialize to JSON that JsonNode.Parse accepts and that contains TinyJson.MaxRecursionLevelReached.